Several source files import DevExpress namespaces they never use, such as the printing-links and error-provider namespaces. Those imports tie the build to assemblies the code does not need and clutter the files. The project should build without referencing namespaces it does not use.

This file's using block pulls in DevExpress.XtraPrintingLinks and DevExpress.XtraEditors.DXErrorProvider. As far as I can tell, nothing in the file uses a type from either of them. Printing probably goes through DevExpress.XtraPrinting and System.Drawing.Printing, and both of those stay. The same dead imports appear in other files: one also imports DevExpress.XtraReports.UI, and another imports DXErrorProvider. So the cleanup has to cover all of those files, or the project keeps needing the extra assemblies. I am dropping only these directives and not reordering or pruning the rest. That keeps the change small and limits the risk of breaking code that relies on extension methods or type names from namespaces that stay.

Before I remove each import, I still need to check the whole file for any fully qualified or unqualified use of DXErrorProvider, PrintableComponentLink and similar link types. A missed use would only fail to compile, so a clean build is the real test. If the project's references are trimmed as well, the remaining tests, such as the DBSynchronizer one, should still run green afterwards.